In the state panel's experience bar setup, the two level-data locals have numbered names (expdata1, expdata2), so a reader can't tell which one holds the current level's threshold and which holds the next level's. They should have names that say what they are, so the min/max bar bounds are easy to check.

When the player is below maxlv, FormState looks up the exp data for data.LV and for data.LV + 1 through GlobalData._Instance.LD_ExpData.GetLevelExpData. The first becomes Exp.minValue and the second becomes Exp.maxValue, then Exp.value is set to data.Exp. The logic is right, but expdata1 and expdata2 hide which is which. A swapped min and max would be easy to miss in review. Renaming them to curExpData and nextExpData makes the bar's lower bound (current level) and upper bound (next level) plain to see.

This is only a rename. The lookups, the maxlv > data.LV guard, the else branch and the float cast all stay the same, so behavior does not change. Nothing outside this method uses these locals. The same readability pass applies to vague names in the other forms: shop, pet food, pet room, navi comment and interest selection. There is no new behavior to test. A compile check and a look at the bar at some level below max should be enough.